The parsers in this language service check error-recovery mode against different names. The RedShift PL parser checks `SuggestionsOrStatementTerminator`; related parsers check `Single`, `Modern` or `RewriteErroneousExpression`. The recovery behaviour in these places is the same idea: confirm lookahead when an optional part is skipped, and clear cached predicate results at the outermost level. Because the names differ, one recovery setting does not switch that behaviour on everywhere. The RedShift PL parser should respond to the `Full` recovery mode, matching the other parsers, so suggestions and recovery stay consistent across the PostgreSQL-family parsers.

Right now the RedShift PL parser's decision points share one pattern. When the lookahead does not match an optional branch (for example `LA440_16` not being 1264 or 2395), it calls `ConfirmLookAheadTokens(-1, true)`, but only when `recoveryMode == SyntaxErrorRecoveryMode.SuggestionsOrStatementTerminator`. Each rule's `finally` block does a similar check. It calls `synpredHelper.Clear(backtracking)` only when `backtracking == 0` and the mode is that same value. The sibling parsers use the same two patterns but test against `Single`, `Modern` and `RewriteErroneousExpression`. So a caller that picks one recovery mode gets the behaviour in some parsers and not in others. That is the inconsistency I want to remove.

The fix is to point every one of these checks in this parser at `SyntaxErrorRecoveryMode.Full`, the same value the other parsers are moving to. I considered keeping the per-parser names and mapping them to each other somewhere central. That would leave several mode names meaning the same thing, and every future reader would have to find the mapping. Using one name at the comparison site is simpler and matches how the sibling files are being changed. I am not touching the logic itself. The `backtracking == 0` guard stays, the `ConfirmLookAheadTokens(-1, true)` arguments stay, and so does the `SourceChangedException` handling around the cleanup. Only the mode each check keys on changes.

Edge cases are mostly about what stays outside the check. During backtracking (`backtracking > 0`) the synpred cache must still not be cleared. The existing comment explains why: the outer decision still needs those results. When the optional branch is taken, `alt` is set to 1 and no confirmation happens, whatever the mode. In any mode other than `Full`, neither confirmation nor clearing should run. I also have to catch every occurrence in this file. That includes the `MetaIdentifier(1, CHECK_ARRAY_...)` comparisons and the top-level decisions such as `LA449_0`. A single missed `SuggestionsOrStatementTerminator` would bring back exactly the mismatch I am trying to remove. It would also fail to compile if that enum member goes away, which still needs a check in the enum's definition.

Other things change alongside. The `Antlr.Runtime.Misc` using comes out of this file and its siblings. The other parsers also drop several namespace imports, which probably no longer resolve or are no longer needed; I should confirm that. A consolidated using line goes at the top. It pulls in `Devart.DbForge.LanguageService.PgSql`, `LanguageService`, `SqlComplete`, `DeclarationRepository`, `Antlr.Runtime.Collections` and the usual `System` namespaces, so `PgSql.PgSqlParserBase` and the recovery enum resolve the same way in every file. Some sibling files also lose their namespace declarations and have `#line` directives commented out. I need to make sure type names stay unambiguous after that.

Some comments inside the files mention specific modes, such as "In Single recovery mode" and "rewrite-recovery mode". After this change they describe a mode the code no longer checks. I should note them for a wording pass rather than leave readers misled.

A test should pin the observable behaviour. With the parser in `Full` mode, feed input where an optional tail is absent, for instance where the token after `LA445_33` is not 79. The lookahead should then be confirmed, so completion offers the skipped keywords as valid continuations. Another test should show that the synpred cache is cleared after a top-level rule returns, and not during backtracking. A matching test in a non-`Full` mode should show neither happens, so the gating is proven to work in both directions.